The MainWindow partial files don't build reliably because the bare name `Panel` can be read as more than one type. Every WPF panel reference in the window code should resolve to the WPF `Panel`, so the project compiles without changing how the window behaves.

Across the MainWindow partials, `Panel` is written unqualified in casts, pattern matches and parameter types, for example in `(pw.Parent as Panel)` here. Only some files carry `using Panel = System.Windows.Controls.Panel;`. Where that alias is missing, the name is probably ambiguous with another imported `Panel`, most likely the WinForms one. The other `Wpf…` aliases and the fully qualified `System.Windows.DragDropEffects` point that way. A per-file alias fixes one file at a time and is easy to forget in the next. So I'll write `System.Windows.Controls.Panel` out everywhere and drop the scattered aliases, which leaves one uniform form.

Behaviour stays the same. The password box and error text are still detached from their current parent and moved to the end of `list`. Whether any other unqualified WPF type names also clash still needs a look. The real test is that the project compiles cleanly. After that, a quick render check should confirm that the typed password and the error text survive a rebuild.